Each grid's font and row height are set by the same two-line pair in four places: at startup when the saved fonts are loaded for the upper and lower panes, and when the user picks a new font in the font dialog. A fix made in one copy can easily be missed in another. The setting should live in one place so the behaviour stays the same wherever a grid's font is applied.

Right now, wherever a pane's font is set, the code copies `dataGridView.Font` into `DefaultCellStyle.Font`. It then sets `RowTemplate.Height` to `Font.Height + 9`, with a comment that Mono draws no text in a row too short for its font. This pair appears for dataGridView1 and dataGridView2 where the saved settings are loaded. It appears again in the font-dialog handlers in another file. Four copies of one workaround will drift apart. I'll move the pair into a static helper, `SetRowFont(DataGridView)`, placed next to the other static helpers such as `sGetFileSize`, and call it in all four places right after the grid's `Font` is assigned. The helper's summary carries the Mono explanation. I'll also record there that +9 is the height .NET gives its default font, so the number is explained once.

The call has to come after the `Font` assignment, because the helper reads `dgv.Font`. In the dialog handlers it runs before `treeView.Font` is copied from the grid, though only the grid's font matters there, so the order makes no difference. Behaviour should not change. A test should show that after loading settings, and after choosing a new font, `DefaultCellStyle.Font` equals the grid font and `RowTemplate.Height` equals `Font.Height + 9` for both panes.